Previewing a document from one of the web-service adapters goes through the generic portal preview and not the web-service preview. These documents are only reachable through the adapter's web service, so the preview link has to open them that way. Otherwise the preview does not work for them.

The HTTP icon driver in PPRNPEWSImpl asks CATServletManager.getURI for "pprpreview/start?PortalUID=…", with the UID passed through EncodeDecodeString.encode. That servlet is probably the generic preview entry point. It most likely knows nothing about web-service adapters, whose document URLs come from the adapter's service with the session token. That is the job of the new PPRWSDocumentFileOpenModel. I could teach the generic preview servlet to spot web-service UIDs. I'd rather point this driver at the web-service preview entry, "pprwspreview/start", so the generic path stays untouched.

I keep the query string exactly as it is, including the encoding of the UID, because UID text can hold characters that are not valid in a query. The jpg/gif branch stays the same. I also bring in the com.quavanex.lcajnavmessage.utils namespace. I still need to check that the pprwspreview servlet is registered under that name. A test should pin down that the preview branch returns a URI built on pprwspreview/start with the encoded PortalUID, and that image extensions keep their current behaviour.